Two camera animations in the 3D world misbehave. Tapping a nearby building's info icon takes as long as a far one, because the move time is measured from the wrong point. Orientation and zoom turns snap straight to their end state instead of animating, and the world UI's starting angle is never recorded. I want move time to follow how far the view target really travels, turns to animate from where the UI currently stands, and tests that check both.

In the move-to-building code, the gap that sets moveTime (gap.magnitude / 40) is taken from Camera_Map.transform.position. The camera sits away from the point it looks at, so even a building right next to the current view yields a long gap and a slow move. Measuring from Camera_Target instead makes the time match the distance the target actually moves. In the rotation routine, ProgressTime is set to 1 before the loop, so the loop is skipped and the final values land at once. Setting it to 0 lets the lerp run. The three turn setups also write the current eulerAngles.z into toUIz and then overwrite it, so fromUIz is never set. Each should store that reading in fromUIz. I'd keep the existing structure rather than reworking the tween, since only the start values are wrong.

The tests should pin these down. After clicking the building icon, wait 0.2 and check that Camera_Target is within 0.01 of the goal: the building position plus Icon_Info.movePosOffset, with y set to 0. For zoom-in, sample orthographicSize at 0.1 and again later, and assert it is strictly between the start and end values so a snap fails. After turning to LandscapeRight, DataCameraRotation.fromUIz should be about 270. Euler angles come back in 0–360, so an angle of -90 reads as 270.